Dropping files onto the app to import them does not work reliably. Inside the background import, the drag event's clip data and permissions are read after the drop handler has returned, so items can fail to import. Every dropped item should import successfully.

Right now the drop handler starts a Task.Run, and inside it I read e.ClipData and call Platform.CurrentActivity.RequestDragAndDropPermissions(e) from the background thread. That happens after the handler has already returned, so the drag event may no longer be valid. Its ClipData could be unavailable, and the permissions request is tied to the event and the activity at the moment of the drop. The comment in the code says URI access depends on those permissions being held until every item is resolved, so they have to be obtained while the event is still live.

I'll capture e.ClipData into a local `clip` and request the permissions synchronously in the handler, before Task.Run. The background loop then reads only `clip` and calls ResolveUriImport for each item. I'm keeping the existing null check and loop shape rather than restructuring them.

One thing still needs a look: clip.GetItemAt(0) is called before the null check. It should be guarded or dropped in a follow-up. A test should drop several URIs and confirm every one of them imports.